The game scripts scatter FengBao sub-namespace imports and fully qualified names like FengBao.Data_VO.Enum.FatorType throughout, because types are split across many nested namespaces. We want these types reachable without that clutter, so the UI code reads cleanly and consistently across files.

EquipmentFatedHeroCtrl today imports FengBao.GlobleData and FengBao.Data_VO. Even with those imports, it opens the material-origin panel with the full path (int)FengBao.Data_VO.Enum.FatorType.hero. The cause is that data VOs, enums, and data centers each sit in their own FengBao sub-namespace. Every consumer has to list several usings or spell out the whole path, and sibling files like ItemDetailTab and OrnamentDetailPanel do the same thing.

Adding more usings file by file would keep the churn going. Instead, these types move out of the nested namespaces; other scripts that still need some of them pick up a plain using FengBao. That lets this file drop both imports and just write (int)FatorType.hero. The value passed to OpenPanel has to stay the same. The rest of this method, including the two ClosePanel calls, stays as it is. I still need to check that no FatorType or other name now collides with a global type, and that the project compiles. A test should confirm that clicking an unowned hero still opens City/MaterialOriginPanel with the hero FatorType.